This test file carries two using directives, Facilities.Caches and MiteZo.Builders, that nothing in it uses any more. One test also names its second order screen `tela2`, which reads poorly next to its view model `outra`. Tidy both so the test is easier to read and keeps no dead dependencies.

The test builds a second `TelaDeOrdens`, stores it in `tela2`, and passes it to a second `VM` called `outra`. That VM then selects a node path and the order by `id` inside `Dialogos.Responde`. The pairing `tela2`/`outra` mixes a numbered name with a descriptive one. Renaming the screen to `outraTela` makes it clear that it belongs to `outra`. Behaviour stays the same: it is the same constructor, passed the same way, and the assertion that no dialogs appear is untouched. I should check that `tela2` appears nowhere else in this method, or else rename those uses too.

The imports for Facilities.Caches and MiteZo.Builders are probably unused now that related code has moved in other files. Before removing them I'll confirm the project compiles without them, so that no extension method or type in the file quietly needed them. The tests need no new assertions. The point is that they still build and pass exactly as before.